The public news search endpoint (api/Public/News/search) can be called anonymously with no captcha at all. Anyone can query it in a loop, while other public forms already require a solved captcha. Searches that carry no valid captcha should be rejected with a 400 Bad Request. Searches that carry a valid captcha guid and code in the query string should keep returning results as before. The news integration test should reflect this.

Today the news test posts the search term straight to api/Public/News/search from an anonymous client. It expects an empty result before the item is published, and it expects the opened title once the status and content change. Nothing checks whether the caller is human. The server side probably needs the same captcha validation the other public endpoints use, with Guid and Code read from the query string. That lets the JSON body stay a plain search string and keeps existing clients' payloads unchanged. I still need to look at how the controller wires that check in.

For the test, I'll use a small local helper. It fetches a fresh guid from api/Public/Captcha/Guid with a width and height. It reads the expected text from CaptchaImage.GetCachedCaptcha and builds the query suffix. Each search call gets its own captcha, because a used code is probably invalidated, and reusing one across two calls could fail in a confusing way. The test should pin down three things. A search with no captcha returns HttpStatusCode.BadRequest and not an empty list. A search with a captcha before publishing still returns an empty list. After the update, the single result is the opened title with the right id. The summary endpoint is left without a captcha here.